The collection code carries casts that do nothing, such as (object) on arguments and a typed null cast to ComponentClassType. They make the property-name lookup and Assign harder to read. The casts should go, with behaviour unchanged, in step with the same cleanup in other files.

In the property-name search, the loop calls GetObjectProp with (object)owner and a null cast to Borland.Delphi.ComponentClassType, then compares the result to (object)this through object.Equals. In Assign, the type test is written as (object)Source is TCollection. Every one of these casts is redundant. Source is a MarshalByRefObject, so the is test works on it directly. object.Equals takes object parameters anyway, so the implicit upcast is identical.

The one place to watch is the bare null argument. If GetObjectProp has overloads that take a reference type in the third position, dropping the ComponentClassType cast could make the call ambiguous or bind to a different overload. That needs a check before I strip it. If the call resolves to the same method, this is purely cosmetic. A test would only confirm that the property name is still found and that Assign still takes the TCollection path.